The IppbxServer location transport code still imports and throws from the old TorroTia shared library. Other modules reference SelneRioSharedLib under different names. The codebase now needs to use the consolidated SWConfigDataSharedLib throughout. Concurrency failures in TLocationEntry should keep raising SDBConcurrencyException, from that library, so everything builds against one shared dependency.

This file brings in TorroTia and TorroTia.Query. When the bound LocationsRow from DataRowStore turns out to be Detached, it throws TorroTia.Exceptions.SDBConcurrencyException with the message "TLocationEntry is no longer valid." and false. It throws the same exception when applying field values fails inside the catch. The shared library is being unified under SWConfigDataSharedLib, and the other transport entries (GlobalConfig, Security, PublicNumbers, Reporting, PortManager) are moving to it too. So I repoint both using directives and both fully qualified throw sites. The message text and the second argument stay as they are, so callers that catch SDBConcurrencyException see the same behaviour.

Fully qualified names are easy to miss with a search on using lines alone. I need to grep for every TorroTia and SelneRioSharedLib reference, and I also need to confirm that SWConfigDataSharedLib.Query exists with the members this file uses. The project reference must point at the new assembly. Some other files map TorroTia.ExceptionManagement onto SWConfigDataSharedLib.Exceptions, so that namespace merge is probably worth checking. A test should bind an entry, detach the row, and assert that SWConfigDataSharedLib.Exceptions.SDBConcurrencyException is thrown with the same message.